The loop that reads the LinkingAllowedAuthTypes config array into linkingAllowedAuthTypes uses the names `flag` and `e`. These suggest bit flags or an exception rather than auth type names and parsed values. I want readable names so the parsing is clear to maintainers, with no change in behavior.

Right now the loop in ConfigMaster walks the LinkingAllowedAuthTypes array from masterConfigData. It treats each entry as a string called `flag`, runs it through Enum.Parse against AuthType, stores the result in `e`, and appends that to linkingAllowedAuthTypes. `flag` is misleading, since nothing shows these as bit flags; they are plain enum member names. `e` reads like an exception or event variable. I'll rename them to `authTypeName` and `authType`, which say what each value actually is.

This is a rename of two locals and nothing else. The null check, the cast, the Enum.Parse call and the Add all stay as they are, and both names are scoped to the loop body, so nothing outside needs touching. The existing comment notes that Enum.Parse throws on a name that is not an AuthType member and aborts the whole parse. This change does not alter that; it's a separate problem worth handling on its own. A test only needs to confirm that a config with valid names still fills linkingAllowedAuthTypes with the matching AuthType values.